The order status enum ends at Completed, so it cannot represent later workflow states such as entry, customer-service review, business review, financial review, received, outbound, finished and case closed. The order list's audit actions need these states to show and track orders correctly.

Today the enum in CydeTo.DataTools runs from its earlier members up to Completed = 7, each tagged with a Chinese Description that the UI probably uses as its display text. The order list offers actions like 客服审核, 业务反审核 and 财务审核. Those review steps probably produce statuses with no matching member, so they cannot be shown or compared. I will append the missing stages after Completed. They take implicit values that continue the sequence, so existing numeric values stay unchanged. Some are English identifiers and some Chinese, and two (wulicreate468, wulihanghuizhizong484) have unclear names and no Description. I keep these names as they are because stored data or the server probably depends on the exact names or ordinals.

Reordering the members or giving them explicit numbers would risk breaking persisted values, so appending is the safer choice. Finish shares the text 已完成 with Completed, so any lookup from description back to value is ambiguous for that text. Members without a Description need a look to see how they are displayed. A test should pin down the integer values of the existing members and the new ones, and confirm each Description text.